The static arrow template field in the boundary element drawing code has the unclear name `amx`. It says nothing about what it holds, which makes the arrow-drawing routine hard to follow for whoever maintains it. The field should have a descriptive name that shows it holds the arrow polygon used to draw boundary symbols. Drawing behaviour must stay exactly as it is now.

The class keeps a private static Poly3 built from a Vector3List whose points derive from L and M. In the drawing routine this template is reassigned from CreateArrowPoly() after M and L are set, and the comment there explains why: so the arrows use the current symbol height. It is then copied with new Poly3(...) for the first arrow and for each arrow in the two loops that step along with tredelx2. Every copy is closed, transformed and passed to InsertPoly. The name `amx` hides all this. Someone reading the loops has to trace back to the initializer to learn that it is the arrow shape and not, say, a matrix, which the "mx" suffix and the nearby Matrix4 variables could suggest.

I'm going with a plain rename to `arrowPoly`, which matches CreateArrowPoly. I'm not changing the field into a local or making it lazy, even though the reassignment invites that, because that would change behaviour and belongs in a separate change. The field is private, so references outside this class are unlikely, but a project-wide search is still worthwhile. Within the file, the initializer, the reassignment and the three copy sites all need the new name. No new tests are needed. If the existing rendering tests still pass, that confirms the output is unchanged.